The automatic-synchronisation mode has inconsistent member names depending on where it is used. The settings dialog uses names like _Decroissant, _Croissant and _CroissantPourcent, while the acquisition code uses Differentielle, Absolue and AbsolueEnPourcentage for the same modes. None of these names plainly says whether the step is absolute or a percentage, and whether it goes down, up or both ways. Maintainers need one clear set of names that matches the dialog's radio buttons, so it is obvious which mode makes which synchronisation. Behaviour, and which radio maps to which mode, must not change.

Today the dialog reads m_Parametres.ModeAutomatique in a switch and checks one of five radios: m_RadioAutoMoinsAbs, m_RadioAutoPlusAbs, m_RadioAutoVarieAbs, m_RadioAutoMoinsPourcent and m_RadioAutoPlusPourcent. On OK it writes the mode back from whichever radio is checked. If no radio is checked, the value stays as it was. The names it uses, with leading underscores and Croissant/Decroissant wording, do not match the radios or the acquisition code. In the acquisition code, "Differentielle" builds a differential synchronisation with a negative step and "Absolue" builds one with a positive step, so those names mislead a reader. I rename the members to describe the two things that matter: absolute or percentage, and minus, plus or variation. The new names are AbsoluMoins, AbsoluPlus, AbsoluVariation, PourcentMoins and PourcentPlus. They line up one-to-one with the radio names.

The main risk is remapping by accident. I check that each old name lands on the same meaning in both places. _Decroissant and Differentielle (the negative absolute step) both become AbsoluMoins. _Croissant and Absolue both become AbsoluPlus. _Variation and CroissantDecroissant (the one built with the true flag) become AbsoluVariation. The two percentage modes follow the same pattern. The default branch and the "no radio checked" path stay as they are. The same naming cleanup also touches other enums, such as synchro type, fensanixation type and point and line styles, so those call sites change too.

Where the enum is declared, I must keep the underlying integer values or order unchanged. I also need to check how saved documents or settings store the mode. If it is stored by name, old files will no longer load without a mapping. A test should round-trip each mode through the dialog. It should also assert that each mode builds the right synchronisation class, with the right step sign and variation flag.